The structural equality code for the semantic tree's `Expr` union picks its per-case branch by bare integers such as 0, 1, 2 and up to 19. To know which union case a branch handles, a reader has to count cases or look at the cast just below the label. If a case is ever inserted or reordered, these numbers can silently point at the wrong case. I want each branch to name the case it handles, as the `Is...` properties and comparison code are being updated to do. Equality results for every kind of expression must stay exactly the same.

Today the equality method switches on `this.Tag` and labels each arm with a literal: 0 for `String`, 1 for `InterpolatedString`, 2 for `Integer`, and so on through 19 for `WhenExpression`. Each arm casts both `this` and the other expression to the matching case type and then compares the payloads. Depending on the case, it uses `string.Equals`, a direct bool comparison, `GenericEqualityERIntrinsic`, or `Equals` on the item. The only thing tying a number to a case is the cast on the next line. The jump from 5 to 7 is easy to misread as a typo, though it is probably tag 6 falling to the default branch that the nearby comment mentions.

The need is readability, and keeping one source of truth for tag values. The `Is...` properties and the `CompareTo` switches are moving to `SemTree.Expr.Tags.<Case>`. If equality keeps raw numbers, the three places that dispatch on the tag will disagree in style. A future reordering of the union would then have to be chased by hand in exactly the spot that is hardest to audit. Naming the case in the label makes any mismatch between label and cast visible at a glance.

I'll replace each literal label with the named tag constant and leave the arm bodies untouched. I'm not restructuring the method into type tests or pattern matching on the case classes, even though the casts would allow it. Keeping the switch on the integer tag preserves the dispatch and cost that the rest of the generated-style code relies on, and it keeps the change purely cosmetic. The `CompilationMapping(SourceConstructFlags.UnionCase, n)` attributes keep their numeric indices. Those are attribute arguments describing the union layout, not dispatch logic, so I'm leaving them as they are.

The main technical constraint is that C# `case` labels must be compile-time constants. I still need to confirm that `SemTree.Expr.Tags` exists and declares these members as `const int`, not static readonly fields. If any of them aren't constant, this won't compile. I also need to check that each constant's value matches the literal it replaces: `String` = 0 through `WhenExpression` = 19, with 6 belonging to whatever case the default branch covers. A single off-by-one there would send one case's comparison into another case's cast and throw an `InvalidCastException` at runtime. I'll leave the default branch and the missing 6 as they are.

Beyond this method, the sibling files are getting the same treatment: the `Is...` properties and both comparison switches. Other places that match on `Tag` with literals, such as hashing or any remaining `CompareTo` arms past those already converted, probably need the same pass so the convention is consistent. I'll search for remaining `Tag ==` and `case <digit>:` uses on `Expr` once this is in.

A test should pin down that equality behaves identically for every case. For each case, two structurally equal values must compare equal, and values differing in one payload must not. Values of different cases must be unequal without throwing. The test should also cover a few edges: null string items for `String`, reordered `List` and `MapLiteral` contents being unequal, and NaN-bearing `Real` values behaving as before. A separate small check that each `Tags` constant equals the index in its `CompilationMapping` attribute would catch any value drift between the names and the numbers they replace.